The Android Bluetooth/TCP adapter connection misbehaves. A non-numeric TCP port setting leaves the port at 0. Writing a command over Bluetooth closes the socket's output stream, so later commands fail. When the adapter closes the connection, the read path does not raise an error.

Right now the port defaults to 35000, but when TargetTcpPort differs we call int.TryParse. A failed parse writes 0 into port, so we end up connecting to port 0 and not falling back. I'll check the TryParse result and put 35000 back on failure. In the Bluetooth send task, we write with WriteAsync and then call BtSocket.OutputStream.Close(). That probably tears down the stream, or the whole socket, after the first command. Flushing pushes the bytes out and keeps the stream usable. Flush is the right call here, and dropping the close call alone would not guarantee the bytes go out.

In the receive loop there is a branch for when the read brings in data, and nothing handles the other case. I read that as the adapter closing the link. I'll throw an IOException ("Connection closed by the adapter.") there so the existing catch (Exception ex) handles it the same way as other failures. Tests should pin down three things: an invalid port string connects on 35000, several sequential Bluetooth commands all succeed, and a remote close lands in the error path and does not loop silently.